The message handler loop in ExtendedServiceBackend has casts that appear to convert values to the types they already have. They add noise and may trigger redundant-cast warnings. The code should read plainly without changing what gets posted to device groups or logged.

In the data-message branch, the handler looks up the device group by `serviceMsg.cipId` and casts `serviceMsg.serviceType` to uint before passing it to `AssembleFullDataMsgAndPostIt`. In the default branch of the switch, it casts `msgType` to `EX_SERVICE_INTERFACE_MESSAGE_TYPES` just to call `ToString()` for the "Unknown message received" notice. Both casts look redundant, so I'll drop them and use the values directly.

Before I do, I need to check the declared types. If `serviceType` is declared as something other than uint, the cast was doing real work. Removing it would then either fail to compile or leave the value unchanged through an implicit widening. `msgType` is riskier. If it is an integer rather than the enum, `ToString()` would log a bare number instead of the enum name, which quietly degrades the log. The only check needed is that it builds and the unknown-message log text is unchanged.